Across the habitat forms, a local integer named `num` holds very different things: a document number, a client id, a state index, or a print margin. This makes the code hard to read. In this form the variable should say plainly that it holds the document number. Behaviour must not change.

In this handler, `num` gets the integer parsed from the selected row's BC cell. It is then passed, with `option` and the `typed` caption, to the `FormDetailMargeFamilleDocs` constructor, and that detail form is shown. Nothing about `num` says that it is a document number, so a reader has to trace it back to the BC column. The same name is used in other habitat forms for a client id, a state index into `liste_etat_pose`, and a margin value. For that reason I am renaming it in each place rather than only here. I use `numDocument` in this form, matching the name the certificate-of-installation loop uses for its document number (`sp_id` or `BON COMMANDE`).

This is a rename of a local variable only. The parsing, the caption string and the constructor arguments stay exactly as they are. That includes the existing reliance on BC holding an integer, so `Convert.ToInt32` can still throw on bad text. There is no new logic to test. Compiling it and doing a quick manual check is enough: double-clicking a row should still open the detail view for that document.